Texts that contain a web address should be shown as their plain part followed by the link, cut at the first "http". Today that split is not pinned down for three cases: text that starts with the link, text holding two addresses, and text with no address. All three should come out predictably so the screens that show these texts render them right.

Callers hand a text to Literales.TextoMasLink and get back an array: the text before the link, then the link. I still need to check how it splits today. If it splits on every "http", as String.Split would, a text with two addresses breaks into several pieces and the second address is cut from the "y" between them. If it searches from the end, the cut lands on the last address. If it trims or drops empty parts, a text that begins with the link loses its empty leading part, and the link shifts into the text slot.

The wanted rule is one cut at the first "http". Everything before it, even an empty string, is the text, and everything after, including any later address, is the link part. With no "http" the result is a single element holding the whole text, so callers can tell the cases apart by the array's length. I should look at the callers to make sure they read it that way. A test should pin exactly these three inputs: a text that is only the link, "Ver " followed by two addresses, and a text with no address.